The match-result tracking calls in the game-phase handling pass plain, fixed event names ("MatchWon", "MatchLost") written as interpolated strings with nothing to interpolate. This is misleading noise that static analysis flags. The code should read as ordinary literals, with tracking behaviour left unchanged.

In the SUCCESS and FAILURE branches, FSMManager calls DalmevanSauce.OnGameFinished with the user's team A score. It then calls TrackingManager.TrackMatchResult with $"MatchWon" or $"MatchLost". Neither string has a placeholder, so the $ prefix does nothing. It only suggests that a value is meant to be formatted in, and a reader may go looking for a missing argument. Dropping the prefix gives exactly the same string values, so the event names the tracking backend receives stay the same.

I am leaving the OnGameFinished calls and the ScoreTeamA comment alone. This is part of a wider tidy-up that also removes a one-use RankingManager local, explicit delegate constructors, a redundant this. and an unused bool result elsewhere, so I keep each edit behaviour-neutral. There is no real edge case here. The only thing worth checking is that a win still sends "MatchWon" and a loss still sends "MatchLost" to TrackMatchResult.